The background-loading code in StartEmptyScript uses unclear local names. One is a meaningless numbered texture variable, and the other is a misspelled "Rederer" game object name. This makes the code harder to read and search. The names should describe what they hold and be spelled correctly, with behaviour unchanged.

In this part of StartEmptyScript, a path is built from backgroundNumber. The texture is loaded through Resources.Load into a local called texture5, and then a sprite is created from a 1024 by 800 rect with a lower-left pivot at 100 pixels per unit. The name texture5 says nothing about its contents, and the number in it is unexplained. The next local, emptyObjectToHoldSpriteRederer, misspells Renderer. I'm renaming them to backgroundTexture and emptyObjectToHoldSpriteRenderer, which say what each one holds.

Both are locals, so the rename stays inside this method. I still need to check the rest of the method for any later use of either name, and update those uses so the file compiles. The renamed game object appears unused in the lines I'm editing, and the SpriteRenderer actually comes from mGameBackgroundImage. I'm leaving that as it is, because this change is only about naming. Nothing about behaviour changes, so the check is simply that the project builds and the background still appears as before.